The generated return form has three problems. First, when a return has more than twelve challans, the extra challan rows are written straight into the RAO section that starts lower on the sheet, so data gets overwritten. Second, a RAO payment date shorter than the usual ten-character form makes the export crash instead of writing the date. Third, the works-contract amount replaces the item total that was built from the other rows instead of being added to it, so the figure is understated.

The form should stay intact, RAO dates should never cause a crash, and the item total should be correct.

Challan rows go into rows 156 + i with no upper bound on i. The RAO block begins at row 171. The periodic 233 on the same template fills at most 12 challans, which means rows 156 to 167. Any challan past the twelfth would move toward the RAO area and, given enough records, overwrite it. I will stop the challan loop once i reaches 12. The form simply has no room for more. Moving the RAO block is not an option, because the template is fixed. Anything past the twelfth challan is dropped from the sheet. The text4/text5 date values are only taken for rows that actually get written. I still need to check whether anything later in the method depends on the loop having seen every challan.

The RAO date reduction calls Substring(8, 2) and Substring(0, 5) unconditionally. A value shorter than ten characters, such as an empty cDateofPaymentRAO, throws an exception. I will guard the reduction on Length >= 10 and otherwise write the stored value unchanged. The challan dates use "the same reduction", so I should also check whether that path has the same exposure.

In the dTotItem calculation, the works-contract query result assigns nAmount directly. That throws away the sum accumulated just above it, and the existing comment even describes this replacement. The fix is to add the amount to the running total: convert dTotItem with Convert.ToDouble and add Program.val of nAmount. vItemPer is still taken from the row's nRate.

Tests should cover:
- Thirteen or more challans, checking that rows 168 onward and the RAO rows from 171 are untouched.
- An empty or short RAO date, checking that it is written as-is.
- A full RAO date, checking that it becomes dd/MM/yy.
- A case with both regular items and a works-contract row, checking that the total is their sum.